The dashboard job test (Job06) only passes at some times of day. The shared timetable fixture always puts Maths at 9:00, so the result depends on the clock. In the morning today's Maths is still to come. Later in the day it has already started or ended. The dashboard row and dials then differ from what the test expects. The test should see today's class as upcoming whenever it runs, so it checks the dashboard as a student would see it, including the "0 TASKS DUE" row text and the "Tomorrow - …" heading.

Right now `Timetable.SignedInHost()` signs in and then awaits `AddAsync`. `AddAsync` saves the year, the holiday, the classes, the tasks and the exams through the repositories. The Maths class is always `DaysOfWeek.All` from `TimeSpan.FromHours(9)` to 10:00. Job06 asserts on today's list, the dials and the next-day dials, but the state of today's Maths depends on when the suite runs. The clock is the real cause of the flakiness, not the dashboard.

I could freeze the clock or change the dashboard, but the fixture is meant to save the timetable the way the input screens do. Letting the caller choose when Maths starts is the smallest fix. I'll give `SignedInHost` an optional `TimeSpan? mathsStart` that defaults to nine hours. Other callers then keep exactly the current timetable. `AddAsync` takes the start time and makes the class one hour long, so the 60-minute dial still holds.

Job06 passes the current time plus ten minutes, capped at 23*60-1 minutes. Late at night the class would otherwise spill past midnight, so near the end of the day the start is clamped. Maths may then already be under way, which the comment allows for. Even at the cap the class still ends within the day.

The test should pin down three things. The row text becomes "Maths: Algebra 0 TASKS DUE", presumably what an upcoming class shows. The last text starts with "Tomorrow - " and the formatted date. The dials read 60, 2 and 1 today, and 60 and 1 for the next days.

The doc comment on the fixture also needs to say Maths is at 9:00 unless another hour is given. Other tests that use `SignedInHost` probably need no change, but I should check them.